This part of the game code has picked up clutter: local variables used only once, values computed before anyone knows whether they are needed, and casts on values that are probably already the right type. The score popup, the high-score insertion, the score-buffer packing and one text-drawing call all carry this noise. That makes the code harder to read and review. In InsertScore it also formats a score string even when the score misses the table. I want these spots tidied so they read plainly, with no visible change to scoring, high-score tables, saved data or on-screen text.

In IncScore I compute `sc` as the scaled amount, format it into `sTmp`, and only use `sTmp` when `m` is set. That is a variable declared and filled just to be passed once. Formatting `sc` at the call to Create keeps the same text and only does the work when a popup is wanted. The byte packing loop does the same thing: it copies `(byte)t[j]` into `k` only to hand it to PokeByte. Passing the cast value straight in writes the same bytes, including the 255 padding past the string length.

InsertScore is the case with a real inefficiency. It calls GetBigString(scl) before InTable decides whether the score belongs in the table at all. So every rejected score is formatted for nothing. I will call GetBigString where `scores_string[s, tb]` is assigned, after the `s > 99` early return. The stored string is the same for any score that gets in. GetBigString is probably a pure formatter; if it had side effects, skipping it on rejection would matter, so I want to glance at it first.

The FontTextC call wraps `miCnt/6` in an int cast before `% 6`. If `miCnt` is an int, the division is already integer and the cast does nothing. I should confirm its declared type, because if it were a float, dropping the cast would change both the type and the value passed as the colour-cycle index. The other files in this cleanup remove casts and temporaries in the same spirit. Wherever a cast sits on an integer expression that is then divided, I need to check it isn't doing real work.

For tests, I want to pin down three things. The popup text for a given amount and multiplier must stay the same. A score inserted into the table must produce the same `scores_string` entry. A score outside the top 100 must still return -1 and leave the table untouched. A round-trip through the packed buffer for names shorter than and equal to 20 characters would confirm the byte output is unchanged.